In this form's designer code, the Label that shows the caption "CNPJ Desenvolvedor:" is named `cnpj_desenvolvedor_box`. Next to it sits `cnpj_dev_box`, the MaskedTextBox where the developer's CNPJ is actually typed. Elsewhere in the form, the `_box` suffix marks input controls. Because the caption also ends in `_box`, it is easy to grab the wrong control when reading or writing code against the form. The static label should be named so it clearly reads as a label. Its text, position, size and behaviour must stay exactly as they are now.

The form's InitializeComponent creates a Label and adds it to groupBox3. It sets AutoSize on, location (6, 19), size (112, 13), TabIndex 21, the Name string "cnpj_desenvolvedor_box" and the text "CNPJ Desenvolvedor:". The field that holds it is declared as a private Label with that same name. Input controls nearby follow the `_box` pattern: `signac_box` is a TextBox, `cnpj_dev_box` is a MaskedTextBox and `ratissqn_box` is a ComboBox. A caption carrying `_box` breaks that pattern, so the name implies the control holds user data when it only holds fixed text.

I could rename the MaskedTextBox instead, but `cnpj_dev_box` already fits the convention. It is also probably referenced from the form's logic, so renaming it would spread further. Renaming the caption to `cnpj_desenvolvedor_label` is narrower and makes the intent obvious. Other labels in the form use generic names like `label4` and `label10`. I am not renaming those now, because doing so would widen the change with no immediate confusion to fix. The target here is only the one name that actively misleads.

The rename has to stay consistent in four places inside the designer file. Those are the construction, the `groupBox3.Controls.Add` call, the property block with its comment header, and the field declaration. I will also update the `Name` property string to "cnpj_desenvolvedor_label", so the runtime name matches the field. That string could matter if anything looks up controls by name, such as a Controls.Find call or reflection. Someone should still check the rest of the project for references to `cnpj_desenvolvedor_box`, including the code-behind and any .resx entries keyed on the old name, and update them. A stale reference in code would fail to compile, but a lookup by string would only fail at runtime.

Everything visible must remain untouched: location, size, AutoSize, TabIndex 21 and the caption text. Testing is mostly a build plus opening the form in the designer to confirm it loads without errors and looks the same. If there is a UI test, it should check that the group box still contains a label with the text "CNPJ Desenvolvedor:" at the same position. It should also check that no control named "cnpj_desenvolvedor_box" remains.